When the project's timeline ends before the column that the "hide total-year columns" step starts from, the contingency (dự phòng) sheet still hides a range of columns. That start column lies past the last period column, so the range runs backwards and the last real period column gets hidden. Period columns that exist should always stay visible, and when there is nothing beyond the timeline, no columns should be hidden.

Right now the code hides the header-row range from column cot_bt + c_9_1 + c_10_1 + c_11_1 + 5 through column s_luongTiendo with no check. When the periods are short, that start index is greater than s_luongTiendo. An Excel Range built from two corners is normalised, so a reversed range still selects every column between the two letters. That means it hides columns up to and including s_luongTiendo, which is a real period column. The fix is to hide only when the start column is at most s_luongTiendo, and otherwise skip the step. I prefer this to clamping with a min/max. Clamping would still hide one column, and in this case there is nothing legitimate to hide.

The same pattern exists in the capital-allocation sheet (timCotCuoiMoi) and in the other contingency variant (cotCuoi). Those need the same guard so that both calculation methods behave the same way. A test should set a short timeline, run the schedule and allocation buttons for each method, and assert that the last period column on the DP sheet and on the VonDTXD sheet is not hidden. The boundary case, where the start column equals the last column, should still hide that single column.